When several jobs are created at the same moment, two of them can end up with the same job ID, or an ID can be skipped. This happens in job creation, in the static creator, and when expanding scheduled items into per-target jobs. Job IDs must be unique under concurrent creation, because jobs and their families are tracked by ID.

Right now each creation path calls Interlocked.Increment on the shared jobid counter and throws away the return value. It then reads jobid again to get the ID it uses, and familyId gets a separate read as well. The increment itself is atomic, but the read after it is not tied to it. If another thread increments in between, both threads read the same later value. That gives a duplicate ID, and the value one thread actually reserved is never used. This pattern appears in CreateJob, the static Create, the no-target branch that sets item.id and item.familyId, and the per-host branch that sets job.id and job.familyId.

The fix is to use the value Interlocked.Increment returns, since that is the only number this thread reserved. The ID-producing statement becomes a single atomic call. familyId should come from the id just assigned rather than from a fresh read of the field, so that id and familyId always match. A lock around increment-and-read would also work, but it is heavier and does nothing the return value doesn't already give. Other places that read jobid directly probably need the same check. A test should create jobs from many threads in parallel and assert that all IDs are distinct, that they form a contiguous range, and that familyId equals id for each root job.